Two form bugs need fixing. A button set that is not compulsory and has no button pressed still adds its error text to the form's error message. The form's query string reads submitted values under the input's name, not its field name, so values come out wrong or empty. Both need tests.

Today the button set's validation method falls through to returning this.ErrorMessage whenever none of its buttons appears in the request. It does this whether the set is compulsory or not. So an optional button group, like a second set of action buttons the user simply didn't click, adds text to the form's ErrorMessage. The fix is to return that error only when Compulsary is set, and otherwise return an empty string. Separately, the query-string builder writes inputSet.Name as the key but looks up page.Request[inputSet.Name]. The posted value sits under the field name, which is probably an ID-style name like "when_Name", not the logical name, so the lookup should use inputSet.FieldName. The key stays as Name.

For tests, I'll extend the existing form test to assert that QueryString contains "when=10 Dec 2026 (Thu) 01:30 PM&", the formatted posted date. In the buttons test, I'll add an uncompulsory ButtonsInputSet named "unpressed" with a "Go" button that isn't in the request, and assert that form.ErrorMessage is empty.